The test files still carry "job N" references in their comments and attributes. MenuTests has a header listing jobs 1-7, 14, 16, 17 and a "// job N" note on each [Fact]. DialogTests, TransformChaserTests and BattleTests open their comments with "Job 8", "Job 12" or "jobs 9-12". Those numbers point to a work breakdown that the code does not define, so a reader of the tests learns nothing from them, and they will drift as tests move. The comments should say what each test covers, without the job numbering.

MenuTests drives the menu levels through StartRun.Run. It covers the title screen enabling Start once Steam stats are ready, the connection dialog when STEAM_OFFLINE is set, the main menu locking Play, the progress display, character select, the intro, the tutorial, options with reset confirmation, post-game navigation, the build version and the title movie and music. The file header says these run "from the start (jobs 1-7, 14, 16, 17)". Every [Fact] attribute has a trailing "// job N" comment. The test names already describe the behaviour fully, for example TitleShowsTheBuildVersion and PostGameGoesToCharacterSelectOrPlaysAgain, so the job tag adds only a reference to an external numbering scheme.

The problem is that these numbers mean nothing inside the codebase. No one reading the tests can resolve "job 14" to anything, and the mapping is fragile. Tests get split, merged or reordered, the numbers go stale, and a stale reference is worse than none. The numbering also leaks a planning artifact into code that should stand on its own.

I will drop the parenthetical from the MenuTests header, leaving "The menu levels run from the start." Each "[Fact] // job N" becomes a plain "[Fact]". I considered replacing each job tag with a short descriptive comment. The method names already say what the descriptive comment would say, though, so that would just duplicate them. In the files where the comments carry real description, the sentence stays and only the number goes. DialogTests keeps "One- and two-button dialogs run their actions and dismiss." TransformChaserTests keeps its sentence about card visuals and score effects.

BattleTests needs a bit more care because the numbering is woven into the prose. The header reads "The battle (`main`): jobs 9-12 played through the level…". Removing "jobs 9-12" and the colon turns it into "The battle (`main`) played through the level as the start builds it, then the rules they rest on." That still reads acceptably. The four method comments before WholeGameToItsEnd, PlayerInput, OpponentPlaysItsBestMovesAndEndsItsTurn and DisplayFollowsTheGame each lose their "Job N:" prefix, and the following word is capitalised so each comment remains a sentence. The rest of those comments, such as "to the winner; the win or loss reported, EXIT GAME -> post_game", stays unchanged. I need to make sure I only touch comment text and not the small card set description or anything else in the comments that mentions numbers. "heroes 1-2, Loop 3 (2 power, 3 CP)" refers to card ids, not jobs, and must stay.

Because only comments change, there is no behaviour to test. No test names, assertions or attributes change apart from the trailing comments. The relevant check is that the suite still compiles and runs as before. I should also search the remaining test files for leftover "job" or "Job" references, so the cleanup is complete and no file keeps the numbering.